The GAEB XML 3.1 (2009) import reads the position attributes for commission status and description references through enum members named Yes and No. These names do not say what the GAEB values mean, and the other schema versions use different, even contradictory, names for the same values. The schema types now use names that match the GAEB meaning, so this converter must be brought in line. Accepted positions should import as commissioned and rejected ones as removed. Base descriptions and repetition positions should be recognised and linked as before, and the behaviour should match the other schema versions.

This converter turns a GAEB 3.1 position into our Position. Two places depend on enum values from the schema. First, Accepted sets ComissionStatus: tgAccepted.No maps to Removed and tgAccepted.Yes maps to Commissioned, and any other value leaves the status alone. Second, RefDescr controls repetition handling. When an added position is cast to a regular one, tgRefDescr is copied member by member into tgItemRefDescr. Later, tgItemRefDescr.Yes marks a base position, and its Id is stored in LastEncounteredBasePositionId. tgItemRefDescr.No marks a repetition, which links either through Item1's IDRef or to the last base position found.

The trouble is that Yes and No carry no meaning, and the versions do not even agree on them. In the 2019 converter, No was the base position and Yes was the repetition, which is the reverse of this file. The 3.2 converter sent its Accepted case to Removed as well, so two different inputs gave the same result. The schema enums now have names that state the GAEB meaning: BasReject and AltAccept for Accepted, and Ref and Rep for the description reference. The old members no longer exist, so this file will not compile until it uses the new ones.

Most of the work is mapping each old member to the new member with the same meaning, keeping behaviour unchanged for 3.1. tgAccepted.No was the reject case, so it becomes BasReject and still gives Removed. Yes becomes AltAccept and still gives Commissioned. For the description reference, Yes was the base position and becomes Ref, and No was the repetition and becomes Rep. This covers the cast switch from tgRefDescr to tgItemRefDescr and the three checks in the repetition detection. I could have compared the underlying integer values to stay independent of the names, but that would hide the meaning again. The named members are what make this code readable.

The edge cases do not change. The switch on Accepted still has no default, so any other value leaves ComissionStatus untouched. Repetition handling still runs only when RefDescrSpecified is set. A Rep position with a non-blank IDRef on Item1 still takes the explicit-reference path. A Rep position without one links to LastEncounteredBasePositionId only when that value is not null. In the cast switch, any RefDescr value other than Ref or Rep still leaves the target unchanged, apart from the Specified flag that is copied over.

There are two small cleanups in the same file. Get and CastAddPositionToRegular name their parameter type as Interfaces.IConverterPlugin. I will shorten that to IConverterPlugin, but I need to check that the type resolves from the file's usings or its namespace. I also want to drop the using for Dravitia.Common.Extensions, which looks unused here. Before removing it I will confirm that no extension method in this file relies on it. Other generated enums used in this file, and other files that use these enums, probably need the same renaming and still need a look.

Tests should cover a 3.1 document with both Accepted values and assert Removed for BasReject and Commissioned for AltAccept. A position with no Accepted value should keep its default status. For repetitions, the tests need a Ref base position followed by a Rep position without IDRef, and RepetitionTo should equal the base position's Id. A Rep position with an IDRef should take the reference path instead. Finally, an added position carrying Ref or Rep should keep that same value after the cast.